The attachment type enum members are written in all caps (IMAGE, AUDIO, VIDEO, FILE), which does not fit the PascalCase naming the C# codebase otherwise uses. They should be renamed to Image, Audio, Video and File, with every usage updated, so naming stays consistent.

The helper works out an attachment's type from its extension. It checks the image, audio and video extension lists in that order with IndexOf and falls back to the file type, returning the upper-case AttachmentTypeDBO members. Once the enum members move to PascalCase, those returns no longer compile. So I only swap each reference for its new name and leave the lookup order and the fallback alone. Going with a real rename rather than adding aliases avoids two names for one value.

Other places still need a look: GetAttachmentFolderPath takes the enum and probably switches on it, and mappers, controllers and DTOs probably reference the old names too. If the enum values are stored as strings anywhere, such as in JSON or in database columns, renaming changes the serialized text. That needs checking. A test should confirm that a sample image, audio, video and unknown extension each map to the expected member.